In the combobox input window, an invalid entry brings up a "Validation error" message box every time WPF re-queries the command's CanExecute. The user gets the same dialog again and again. The same error should be shown once, and a new or later error should still be reported.

Right now the CanExecute handler casts editedText to string and calls TextBoxValidation.IsValid. Whenever the result is false it calls MessageBox.Show. WPF re-queries CanExecute on focus changes and other input events, and each query runs the same check again. So one bad value produces the same dialog over and over. The existing comment already admits this.

I'll add a field, _lastValidationError, that holds the last error message shown. The box is shown only when the check fails and the message differs from the stored one. A valid result sets the field back to null, so if the user later types the same bad value, they are warned again. This is smaller than moving validation out of CanExecute. A failing value with a different error text still shows its own message. An error equal to null is a corner case: the first such error would match the null stored value and could be skipped. That is probably harmless, because IsValid presumably always fills in the text. The InvalidCastException on a non-string parameter stays as it is. A test should pin down four things: a repeated invalid query shows one box, a different error shows another, valid input resets the stored error, and the same error after that reset shows again.